The drawing code has casts that do nothing: conversions to float, int or string applied to values that already have that type or convert on their own. They add noise and make the rendering logic harder to read. Remove them without changing any rendering behaviour.

In this file the pen width is set with an explicit (float) cast on BBBBAABA2572 in two places, just before the rounded-corner arc is drawn. The switch on the shape name casts inName to string. These casts only add noise if BBBBAABA2572 already converts implicitly to float and inName is already a string. I should confirm both declarations first, because if BBBBAABA2572 were a double the cast would be needed and removing it would not compile. The same cleanup is going on in the related drawing files: Color.FromArgb arguments, gradient angles, RotateTransform on Depth, and the image bounds. So I am keeping this file in step rather than rewriting the logic.

I will only drop casts, not change expressions. An implicit int-to-float conversion gives the same value, and a string switch over a string is unchanged, so the Start and End cases still return early. No new tests are needed beyond a build and the existing rendering checks. A check that the arc pen width and the named-shape dispatch still behave the same would confirm it.